Saved SQL queries are unreliable. Saving a new query can fail or misbehave because the lookup it depends on is never prepared, even after the list of saved queries has been loaded into the combobox. Query ids are also treated case-sensitively, so a query saved as "Bank" is not found as "bank" or "BANK". The outcome I want: loading the saved-query list always leaves the store ready for saving. Saving, overwriting, reading and deleting a query should all treat its id without regard to case. Saving a duplicate id in a different case should be refused.

The seek in SaveNewQuery runs on the BROWSESQL query. The comment above it says LoadExistingQuery defines that query "when its combobox path reaches that point". In practice it never reaches it. After LoadExistingQuery fills the combobox, it checks `_combobox.ListCount > 0` and returns true. The comment there admits the list always holds at least the two labels. So that branch always fires, and the `AddQuery("SQL", "BROWSESQL", ...)` call that follows is dead code. Any save after a load then activates a query that was never defined.

The fix is to drop the early return so control always reaches the BROWSESQL definition. I'll also shorten the comment in SaveNewQuery to simply say LoadExistingQuery defines it. I considered an alternative: define BROWSESQL inside SaveNewQuery itself. But the code already puts that responsibility in LoadExistingQuery, and removing a branch that can never be false is the smaller change. I still need to check what LoadExistingQuery returns after it defines BROWSESQL. Callers, and the test, expect true from a successful load, both with an empty store and with saved queries.

The second problem is case. Each method builds its key with `Tools.Tools.UnTrim(Id_query, 100)`: the seek in SaveNewQuery, and the ID range for BROWSEMOD, BROWSEID and BROWSEDEL. That key is whatever the caller typed. I'll upper-case the id before padding in all four places, so "Bank", "bank" and "BANK" resolve to the same key. The stored key has to be written in the same form, so I need to look at where SaveNewQuery writes the ID field. If it stores the id as typed, that write needs ToUpper too. Otherwise a mixed-case save would never be found again by the upper-cased lookups. The combobox shows SQL->IDSTR rather than ID, so the display name probably keeps the user's casing.

Edge cases follow from the existing comments. An unknown id gives an empty selection, so SeekSelectedQuery returns "" and SaveExistingQuery returns false. DeleteQuery on an unknown id exits the loop at once and counts as success. A SaveNewQuery whose id differs only by case from an existing one should now hit the seek and return false without writing anything. A query longer than one record is stored as several chunks under one ID. The range selection must still gather every chunk whatever case the caller uses.

A test should run the whole cycle on a fresh dossier. First, LoadExistingQuery returns true with two items in the combobox. Then save a query longer than 510 characters under "Bank". Looking up an unknown id should return an empty string. SaveNewQuery("bank") must be refused, and SeekSelectedQuery("bank") must return the full long text. SaveExistingQuery with an unknown id returns false, while with "BANK" it succeeds and changes the text. Reloading should show three items. DeleteQuery("bank") then empties the lookup and brings the count back to two.